GetNextID can hand the same id to two callers. It reads the counter first and only then raises it, in two separate calls. Two clients that run at nearly the same moment can both read the same value before either update lands, so both get one id, which then clashes on insert. The wanted behaviour is that every caller gets a distinct id. When another client is in the middle of taking one, the caller should wait for it and get the next value. It should not read a stale one.

Right now CAccessGateway.GetNextID runs a SELECT through GetData and then a separate UPDATE through ExecuteSQL that sets the field to ISNULL(field,1)+1. It returns the value it read, or 1 when that value is empty. Nothing ties the read to the update, so a second caller can read between them. I want to open the connection and begin a transaction with OpenDatabase and DBTransaction. Inside it I run the UPDATE first and the SELECT after. The update takes a lock on the row, so a second caller blocks until the first commits, and then it sees the raised value.

Since the read now comes after the increment, the value handed out is the stored value minus one. That keeps the documented contract: NextID is the value held before the increment. I commit before returning success. I track a flag so that on any throw a finally block rolls back. It probably also closes the connection when this call opened it, and oRCConn is there to decide that, which still needs a look against how OpenDatabase reports an already-open connection. For a NULL column, the update stores 2 and the read gives 2 minus 1, which is 1, as before. The empty-string check still returns 1, and the no-row path stays unchanged. I update the summary comment to say the update and the read share one transaction. I prefer this to retrying or to a locking hint on the SELECT, because the update-first order gets its lock from the statement that has to run anyway.

The test should pin down the waiting. A separate SqlConnection begins a transaction and raises the counter, then works out the id it holds. GetNextID starts on a task, and the other client commits after a pause. The test then asserts that the task finishes within the timeout and returns exactly one more than the other client's id.